The launcher spells the game's executable name as the literal "Tetris.exe" in several places: installation state, launch, process discovery and package validation. These copies can drift apart. The name should come from one place so all the components stay in agreement.

In this store, the active-installation record is validated by checking schemaVersion, then checking that entryPoint equals the literal "Tetris.exe", then parsing activeVersion. The same literal is written back into the record when a version is activated. The launcher builds the executable path from that string, and the process manager searches processes by it and matches it as a path segment. The extractor checks the unpacked package for a nonempty file with that name. If any one of these copies changes on its own, a valid installation would fall into RecoveryRequired, or running games would go unnoticed.

I'll point every use at a single ReleaseManifest.EntryPoint, since ReleaseManifest already owns version parsing. The extractor's 150,000,000-byte package cap moves there too, as MaximumPackageBytes. The written JSON and the comparison must still produce "Tetris.exe", so existing state files stay readable. A test should round-trip the state file and check that entryPoint survives and a mismatch yields RecoveryRequired.